The generated request builders do not build as they are. Each send method (DeleteAsync, GetAsync, PatchAsync, PostAsync) declares its request information with a `using` declaration. That treats the Kiota request information as something to dispose, which it probably is not. The comments around those lines also promise disposal that does not happen.

I want every builder to compile again and to send requests exactly as before. The comments should describe what the code really does. Once the client builds, a basic test should confirm that V1, V2 and V3 requests target the right service URLs.

Today each send method builds its request with ToDeleteRequestInformation, ToGetRequestInformation, ToPatchRequestInformation or ToPostRequestInformation, and holds the result in a `using var`. The comments say the request is disposed after the send, even when the send throws or is cancelled. As far as I can tell, Kiota's RequestInformation does not implement IDisposable, so the `using` declaration cannot compile. That blocks the whole client and anything that depends on it, including tests. I still want to check that type's declaration to be certain.

The fix is to make requestInfo a plain local. I am not wrapping it in something disposable or adding a try/finally, because there is nothing here to release. The request adapter takes the request information and handles sending and the response. Everything else stays as it is: the null body guards, the error mappings (409 and 422 only for PATCH here, 400 only for the reads in the BetaTesters relationship builders), and the order of building and sending. The comments that claim disposal have to go or be cut down, so nobody relies on a lifetime guarantee that does not exist. The same pattern appears across many builders: GameCenterActivities item, versions, relationships, and the BetaTesters relationship builders. I need to sweep all generated builders for any remaining `using var requestInfo`.

For a test, the client needs to build requests without sending them. Using an anonymous authentication provider with the HttpClient adapter, I'll check the URIs for a V1 apps/{id}/appInfos request with limit and include set, a V2 inAppPurchases item and a V3 appPricePoints item. The V1 check should pin the query string order, include then limit, and the base host.